The POP3 mail receiving service is fragile. If receiving messages for one mailbox fails with anything other than a cancellation, the whole polling loop is disrupted and the failure may go unrecorded. Each mailbox's failure should be logged with its server id so that the service keeps polling. The computed delay before the next run should also always be valid.

Right now the per-mailbox receive call is wrapped only in a catch for OperationCanceledException. Any other exception, such as a network error or bad credentials on one server, escapes that block. Probably it aborts the loop over the remaining servers and the wait that follows. I want a general catch right after the cancellation one. It should log through logger.Error with pop3Server.ServerId in the message, so one bad mailbox doesn't stop the others or kill the service. Cancellation still falls into its own empty handler first, so shutdown behaves as before.

The delay calculation casts TotalMilliseconds to int before taking the minimum with 60000. A nextStartBackOffice far in the future, but still below DateTime.MaxValue, can overflow that cast. The fix is to take the minimum on the double and cast afterwards, so the result never exceeds 60000. Tests should cover a throwing server being logged while the next server is still processed, and a distant nextStartBackOffice giving a 60000 delay.